The shader replacement code works, but its local names make it hard to follow: loop variables such as `n`, `s`, `tmp` and `sname`, a `temp` string reused across steps, and a stale, misspelled comment ("Takin Brivovel remove Brivovel"). Anyone changing how Brivovel shaders are remapped has to decode these first. I want the class to read clearly, with names that say what each value is. The effect-replacement code is getting the same cleanup. Behaviour must stay exactly as it is: the same shaders found, the same materials remapped, and the same warnings logged.

Today `findShadersByName` walks `shaderlist`, calls `Shader.Find` on each entry and keeps only the non-null results. The renderer pass collects the renderers in the object's children and hands each renderer's `sharedMaterials` to `fixMaterial`. That method skips null materials, null shaders and "Standard", and sends any shader name containing "Brivovel" to `setProperValue`. There, the name has "Brivovel" replaced by "Custom" and goes through `checkNaming`. The result is looked up with `Shader.Find`. If nothing is found, "Shader not found " plus the name is logged as a warning and the material keeps its old shader. Otherwise the material's shader is reassigned. Nothing here is broken. The problem is only that `n`, `s`, `tmp`, `sname` and a mutable `temp` hide what each value holds.

I'm renaming rather than restructuring. The loop variables become `shaderName`, `shader` and `renderer`. In `setProperValue`, I fold the replace and the `checkNaming` call into one immutable `mappedName` and drop the stale comment. The order of operations is the same, so the string passed to `Shader.Find` and to the warning is identical. The existing comments about shared materials and the "Custom/Piece" example stay as they are. One thing I still need to check is whether the class's base type exposes a `renderer` member. If it does, the new local would shadow it and should get a different name.

Because this is a rename, tests should pin down unchanged behaviour. A "Brivovel/Piece" shader should become "Custom/Piece" when that shader exists. A missing mapped shader should log the warning with the mapped name and leave the material alone. "Standard" and non-Brivovel shaders should be left untouched. `findShadersByName` should add only the shaders it finds.